The code that places evenly spaced axes on a roof surface builds its own hole list, clips the lines, and transforms them to 3D. This duplicates the rafter-axis clipping logic and can drift from it. Both paths should share one clipping behaviour.

Right now this loop makes `cnt + 1` vertical `EqRayW` lines between `min` and `max` across the surface's Y range. It then copies `sur.Holes` into a `PolygonArrayW`, calls `PolygonW.ClippLines(lines, sur, holes, 1)`, and wraps each clipped piece in an `EqRay` transformed by `sur.matrix43W` before adding it to `param.mAxisCol`. The surface's `ComputeRafterAxis` already does this clip-and-transform sequence for angled lines. I'm moving that tail into a public `ClipAxes(EqRayArrayW)` on the surface. Then `ComputeRafterAxis` and this caller both use it instead of repeating hole gathering and matrix handling.

I'm not calling `ComputeRafterAxis`, because it builds its lines from `param.GetAxisDists()` and an angle, and here the lines come from `min`, `max` and `cnt`. The null-dists early return has to keep returning an empty collection. A test should check that evenly spaced axes on a surface with a hole still split around the hole and land in the same 3D positions as before.